Code that listens for user-action events currently has to compare the event type against the raw TYPES values. That means knowing internal message codes, and the button count for a dialog is an unnamed number. Subscribers should be able to identify each kind of action, and tell an OK dialog from a yes/no dialog, using names that live on the event-args class itself. They also need a standard handler signature to subscribe with.

UserActionEventArgs holds a private type together with msg, dialogData and other fields. The class comment says which fields are meaningful for each TYPES value: DIALOG, OK, TRX_INFO, ENABLE_PROGRESS_BAR, MSG and EXIT. There is no delegate for the event, and nothing gives subscribers names for these types or for how many buttons a dialog has. I will declare a UserActionEventHandler delegate with an (object sender, UserActionEventArgs evt) signature. I will also add public constants on the class that alias the TYPES values: SENDSTATUS for MSG, RESPONSE for DIALOG, ERROR for OK, INFO, PROGRESS_BAR, EXIT, and FAILED_AI for EXIT_DLG.

Aliasing keeps the numbers identical to TYPES, so existing producers that set type from TYPES still work without any mapping. The new delegate line sits between the existing doc comment and the class, so that comment will now attach to the delegate and probably needs moving. The response-type constants stand for button counts. OK and ERROR both equal 1, so they cannot be told apart by value, and callers must not switch on both. The event declarations and subscribers in the other files need to adopt the delegate. A test should assert that each ACTIONTYPE constant equals its TYPES value and that a dialog's button count lines up with RESPONSETYPE_OK and RESPONSETYPE_YESNO.